In TelralixProfiler, the parameter of StopTimer is named `name`. That is too generic, and in a method that also works with `FullName` and `currentBaseName` it is easy to confuse with them. Give it a clearer name so the matching logic is easier to read. Behaviour must stay the same.

StopTimer takes a parameter called `name`. It looks through the tasks for one whose `FullName` equals `currentBaseName + name`, and that exact match ends the search. As a fallback it remembers the last task whose `FullName` ends with `name`. With `FullName`, `currentBaseName` and a bare `name` side by side, it is unclear which one is the value the caller passed in. I'm renaming the parameter to `timerName` to make that explicit. That also fits the method's purpose and the probable StartTimer counterpart.

This is a pure rename, so both comparisons need the new identifier and the search logic stays as it is. Callers that pass the argument by position are unaffected. Any call site that uses a named argument (`name:`) would break, so I still need to search the project for those. No new test is needed beyond what already covers StopTimer. If existing tests exercise both the exact-match and suffix-fallback paths, they should pass unchanged.